When a CSV sync imports a connection, the port from the file's ConnectionPort column is never stored, and the protocol does not reliably carry over into the store. A row such as "switch;10.0.0.9;Telnet;2323" should give a Telnet connection whose Telnet port is 2323. Without this, imported connections open on the wrong port or protocol and must be fixed by hand.

Right now ToProtocol and ToProtocols convert between our ConnectionProtocols and the store's ConnectionProtocol by name. They call Enum.TryParse on ToString() and fall back to Default or None. That depends on both enums spelling every member alike, and any mismatch quietly turns into Default or None. I want to convert by value instead. Once ConnectionProtocols.None is -1, RDP, ICA, VNC and the rest probably line up with the store's numbering, and None probably lands on the store's Default. That is worth checking against the store enum. The other direction needs Enum.IsDefined, so a store value we don't know still maps to None rather than to an undefined member.

For the port: ConnectionProperties gets a Port field, and the sync helper fills it from sp.Port when the ConnectionPort column is selected (or when no columns are given). In the properties setter, the store keeps one port per protocol. So I set c.ConnProtocol to the connection's default protocol before assigning c.Port, and the port lands in that protocol's parameters. A port of 0 leaves the stored port alone. The test should sync a Telnet row with port 2323. It should then assert that the item reads back as Telnet and that GetConnection(id).TelnetParams.Port is "2323".